Every routine that loads a monthly station record overwrites the monthly daily-temperature bounds tddmin and tddmax with the file values. That throws away bounds a user has supplied on purpose. When a user-imported temperature distribution is in use, those bounds should survive loading the data.

Right now each loading loop in mngen reads the monthly minimum and maximum of the daily temperature from the record, at offsets 13 and 14 of each 26-value month block. It stores them in tddmin and tddmax with no condition. One routine also shifts them by dtti and widens them by 4 on each side. Whatever a user has imported is lost as soon as any of these routines runs. I want each of these assignments to apply only when imp_tdist is false. I am keeping the dtti shift and the ±4 widening exactly as they are for the file-driven case. tdm, map_ave, ta1 and the dtti calculation stay unconditional, so the temperature profile is still built from the file.

The arrays are currently declared privately in one file. They must be shared with whatever code fills them on import. So I am removing those declarations, and the arrays probably need a module-level home elsewhere, next to imp_tdist. I still need to check where that declaration lives and that it keeps the 0 To 11 bounds. A test should set imp_tdist, preload tddmin and tddmax, run each loader, and confirm the values are unchanged. With the flag off, the file values, and the shifted and widened ones in that one routine, must still come through as before.